The limit of five pinned (starred) wallpapers is typed as a bare 5 in several places across the store UI: the library subtitle, the grid cards, the context menu, the wallpaper page heart and the favourite button. Changing the limit means hunting down every copy, and a missed one leaves the UI inconsistent. There should be one source of truth that the UI follows.

In LibraryPage the number 5 appears three times. It is the second argument to the "store.library.installed.subtitle" string. It is the cutoff in `starredCount < 5`, which decides whether a card can still be pinned. It is also the argument to "win.menuFull" in the star button tooltip. The same literal turns up in LibraryParts' menu flyout, WallpaperPage's heart button and FavoriteButton's `room` check. Nothing ties these together except the comments that say "five".

I'll expose the limit once as `AppController.MaxStars` and point every site at it. I put it on the controller, not in a UI helper, because the controller probably owns star toggling. The enforcement in `ToggleStar` should read the same value, and that still needs a look. The comparisons keep their current sense: `<` means there is room left, and `>=` means full. The comments saying "five" stay accurate only while the value is 5. A test should check that at exactly `MaxStars` starred wallpapers, unstarred items are locked and starred ones can still be toggled.